In the onboarding carousel for the Ellato white label, each page's raw text does not match what the page shows. The middle page carries the welcome text and the third page carries the middle page's message. The same mismatch occurs when the middle page is inserted later into an existing carousel: it gets the welcome text instead of its own message. Any feature that uses a page's raw text, such as reading it aloud, therefore gives the user the wrong words. Each carousel page's raw text should match the message that page displays, in page order.

The view model builds a plain-text `RawText` for each `CarouselItem` alongside its styled `FormattedString`. In `LoadCarouselList`, `rawText2` joins the six `TxtWelcomePart` strings, and `rawText3` is built further down. The Guide layout uses `rawText2` on its middle page. The Ellato branch assigns `rawText2` to its middle page (pages[1], `TxtTitle2`, `formattedString2`) and `rawText3` to its third page. In Ellato, though, the Message2 texts appear on the middle page and the welcome texts on the third. So the two assignments are swapped. The method that inserts the middle page at index 1 has the same problem: its `formattedString2` is built from `TxtMessage2Part1` and `TxtMessage2Part2`, but its `rawText2` is built from the welcome parts.

I will leave both variables as they are, because Guide's middle page relies on `rawText2` holding the welcome text. Renaming them or rebuilding them separately in each branch would be a bigger change with no benefit. Instead I will swap the two Ellato assignments and add short comments saying which text each variable joins, since the names no longer match the page positions. I will also update the comment on `rawText2` to say that both Guide's middle page and Ellato's third page use it. In the insert method, I will build the raw text from `TxtMessage2Part1`, `Part2` and `Part3`, so it matches the Message2 content the page shows.

A test should add an Ellato white label whose settings are cloned from an existing one, then start the app under it and choose English. It should wait until the carousel has three pages and assert each page's trimmed `RawText` in order. Trimming is needed because parts are joined with spaces and some may be empty.